When a competitor appears in several categories, the season-best total in the data records report depends on the order in which categories are processed. An older category can overwrite the row's Id and new season-best total that a more recent category already set. The most recent category's values should be kept.

Right now this block always overwrites dataResult.ID with the current rank's competitor Id. When rank.BestPerformance.NewSeasonBest is set, it also writes SBTotNew and SBTotOld from this category's score and statistic, and it sets addColumn. The comment admits that this skips the check the segment helpers make. Because of that, when an older category is processed after a newer one, the newer total and Id are replaced. The fix is to follow the rule the segment helpers already use instead of inventing a separate ordering rule. I will probably still compare against those helpers to match their exact condition.

The Id should be assigned only when it is still null. SBTotNew is treated as already set when it is non-empty and not "-". In that case the category leaves it alone and does not set addColumn. An empty value or "-" still counts as unset, so an older category can fill it in.

Tests should process a newer category and then an older one, each with a new season best. The test should check that the newer total, the newer SBTotOld and the newer Id all survive. A second test should check that a "-" placeholder still gets replaced.